The Escape check in the viewer, CheckEscapePressed, runs a full message pump each time it is polled during drawing, so paints, timers and mouse input can be processed mid-draw and re-enter the viewer. I want the check to touch only pending keyboard messages for the hourglass window: report true when an Escape is waiting and consume it, and let other keystrokes still reach their windows. This matters because long draws poll the check often, and unrelated work running inside a draw is hard to reason about. This fits the wider move to direct Win32 calls.

Today CheckEscapePressed, when InterruptByEsc is set and the hourglass handle is non-zero, installs an EscapeFilter with Application.AddMessageFilter, calls Application.DoEvents, and removes the filter in a finally block. The filter accepts keyboard messages from 0x0100 to 0x0109 whose wParam is 27 and whose window is the hourglass window or a child of it, found by walking Control.FromChildHandle up through Parent. The trouble is DoEvents itself: it drains and dispatches every pending message on the thread, not just keys. A check meant to be cheap and narrow turns into a pump that can repaint, fire timers or handle clicks while a draw is in progress.

I'll replace the pump with a PeekMessage loop bounded to the hourglass handle and the 0x0100..0x0109 range, with the remove flag of 1. The first message whose wParam is 27 sets the result and ends the loop without being passed on; every other key message taken out is forwarded to its own hwnd with SendMessage. Non-keyboard messages are never taken from the queue, so no queued paint, timer or mouse message runs. I considered keeping the filter and swapping DoEvents for a narrower pump, but the filter only exists to work with DoEvents, so the whole EscapeFilter class can go. I still need to check that the interop class in this assembly declares PeekMessage and SendMessage with a tagMSG out parameter matching the types I use.

Some behaviour shifts. Forwarded messages are sent directly, so they bypass TranslateMessage and a forwarded key-down probably won't produce a character message. The loop stops at the first Escape, so key messages behind it stay queued, whereas the old filter kept pumping after Pressed became true. Whether child windows of the hourglass are still covered now rests on how PeekMessage treats the hwnd argument, not on the parent walk; that needs a look. Nothing is reposted, and a loop that never finds Escape drains the key range for that window.

Separately, the comment above the dormancy side effect names gisLayerDormant while the comparison uses gisLayerDormantStandard; I'll correct the text. Tests should pin down a false result when InterruptByEsc is off or the handle is zero, true with the Escape consumed when one is queued, false with no Escape, and that another queued key still reaches its window.